The pregnancy-form code behind the biometry pages is harder to read than it should be, though it behaves correctly. One event subscription is split oddly across two lines. A comment points to a handler subscription "below" when it is elsewhere. An unused local is left behind. A whole method body sits inside a null check on `this`, which can never fail. The CRL due-date code uses a variable name that suggests a count of measurements when it holds a sum of days, plus a misspelled date variable and a badly indented line. I want this tidied so the code reads honestly, with no change in behaviour.

This pass is cosmetic and must not change behaviour, so I check every edit against that. In the constructor area, the `Page2b.ASPNieobecneRadio.CheckedChanged` subscription is broken across two lines for no reason, so I join it. The `BPD_TextChanged` comment says BPD edits re-run `CRL_TextChanged` "through the handler subscribed below". The subscriptions sit above, in what is probably the constructor, next to the `CheckedChanged` and `TextChanged` wiring, so I reword the comment to point there.

In the pregnancy-count handler, `int currentItem = itemSelector.CurrentItem;` is assigned and, as I read the method, never used again. The code after it works on `itemSelector.CurrentItem` and `MaxItems` directly. I remove the local and let the compiler confirm nothing still refers to it. Reading a property has no side effect I rely on here, but that getter still deserves a quick look.

`Page1_CiazaNumerChanged` wraps its whole body in `if (this!=null)`. Inside an instance method that is always true, so the guard only adds a level of nesting. I drop it and dedent the body. The logic stays the same. The key comes from `page1.CiazaNumer.Value`. Each of the four dictionaries is null-checked and then checked with `ContainsKey`. The transfer date and due date are restored only when fewer than 300 days have passed since them. The stored date type maps 3 to `radioButton1`, 1 to `radioButtonTransfer`, and anything else to `radioButtonMiesiaczka`. I keep the nested-if shape and the comments exactly as they are. The only real risk in this part is a brace mismatch while dedenting.

In `CRL_TextChanged`, the local `crlLiczbaOznaczn` reads as "number of CRL measurements", but it holds `suma.X`. The comment describes X as the summed gestational age in days and Y as the count of contributing measurements, so the name is backwards and invites a wrong edit to the division. I rename it to `sumaDni`. I also correct `teminCRL` to `terminCRL`, fix the indentation of the `updateNorm` call, and change "appears to return" to "returns" in the comment, since the average formula already relies on that meaning. The arithmetic stays identical: the exam date plus 280 days, minus the integer quotient of X over Y. The check for X at or below zero still hides `normDrawCRL`, clears `TerminCRL` and returns. The missing check for Y being zero, which the comment already points out, is outside this rename-only pass and should get its own follow-up rather than go unremarked.

The renames are local, so nothing outside the method can depend on them. Since no other file needs to change, I only need the project to build cleanly.

A test should pin down the behaviour this cleanup must preserve. For the due date, two checked panels giving 70 and 76 days should produce a `TerminCRL` of exam date plus 207 days. A zero sum should leave `TerminCRL` empty and the CRL norm indicator hidden. For `Page1_CiazaNumerChanged`, the test should cover the following:
- A transfer date 299 days old is restored and one 300 days old is not.
- A stored type of 0 selects the menstruation option.
- A null dictionary or a missing key leaves the current values untouched.